The ClientSokutei data classes, and the matching ClientLogin ones, mark their key properties (hojin_code, jomuin_id, taion_seq, ketsuatsu_seq) with a DataObjectField attribute that passes the key flag under the argument name isPrimaryKey. That name probably does not match the attribute's constructor, so these classes likely fail to build. Anything that reads the attribute to find the composite key (HojinCode plus JomuinId, or the sequence number plus HojinCode) cannot rely on it. The attribute should be written so that the project compiles and every one of these properties is still reported as a primary key.

Every key property in these data classes has the same attribute stack. There is a JsonProperty name, then DataObjectField(isPrimaryKey: true), a Description holding the sort order such as "S1=1:ASC" or "S1=2:ASC", and a DefaultValue. The DataObjectField here is probably System.ComponentModel.DataObjectFieldAttribute. Its constructor parameter is named primaryKey, and IsPrimaryKey is the read-only property that exposes it. The code has mixed up the property name and the parameter name. A named argument must match a parameter name, so I expect the compiler to reject isPrimaryKey. I'll confirm which DataObjectField these files resolve to before relying on that.

The fix is to use the correct parameter name, primaryKey: true. I could also pass the flag positionally, as DataObjectField(true). I prefer the named form because it keeps the intent readable next to the Description and DefaultValue on the same line. A property initializer like IsPrimaryKey = true won't work, because that property has no setter. The JsonProperty names, Description sort keys and default values all stay as they are, so serialization and ordering do not change.

The same pattern appears in several classes in this file: two with HojinCode and JomuinId keys, and the taion class keyed by TaionSeq and HojinCode. It also appears in the ClientLogin HojinCode class and in the blood-pressure class keyed by KetsuatsuSeq. All of them have to change together, and I'll search the whole project for any remaining isPrimaryKey: uses. A test should check by reflection that each of these properties carries DataObjectFieldAttribute with IsPrimaryKey true, and that non-key fields such as the measurement count do not. The main check is still that the project builds cleanly.